The layout and painting code for hosted controls in the toolbar tools uses throwaway rectangle locals named rect2, rect3, rect4, rect33 and rect44. The names say nothing about which area each one holds, whether the extra area, the border area or the frame drawn around a control in a popup. That makes the positioning logic hard to follow and easy to get wrong when editing it. I want these locals to have names that say what they hold. Layout and painting behaviour must not change at all.

In the layout routine, the code moves extraArea and borderAreaRect in several branches. Because System.Drawing.Rectangle is a struct, it copies the property into a local, changes Location or X, and assigns the local back. Each copy uses a numbered name. The first branch uses rect3 for the extra area and rect4 for the border area. The else branch reuses a single rect2 for both, one after the other. The text-offset branch uses rect33 and rect44 and shifts X by rectText.Width + hMargin. In the paint routine, when ParentBand is a PopupMenu, rect2 is built from HostedControl's Location and Size, inflated by one pixel, and passed to DrawFrame. The numbers carry no meaning, and rect33 next to rect3 suggests a link between them that does not exist.

I am renaming them by role. The extra-area and border-area copies become extraRect and borderRect in both places where they are separate. The else branch keeps one local reused for both rectangles, named area, because that branch really does reuse a single variable. The paint rectangle becomes frame, which matches the nearby comment about the frame drawn one pixel outside the control. I considered dropping the locals entirely, but the copy-modify-assign pattern is required because these are struct-valued members. Changing the members themselves would go beyond a rename.

The main risk is scoping. extraRect and borderRect now appear in two blocks of the same method. That compiles only if neither block encloses the other. The first pair sits inside an if branch that returns, and the second pair is in a later nested block, so they look like separate sibling scopes. I still need to check that no enclosing scope in the method already declares extraRect, borderRect, area or frame, because C# rejects a local that shadows one in an outer block. frame also must not clash with any field or parameter in a way that causes confusion. A quick search of the method will settle that.

There is no behaviour to test, because every assignment, offset and Inflate call stays the same. A clean build is the real check. If there are layout snapshot tests for tools in popups, they should pass unchanged, including the hosted control's frame one pixel outside its bounds and the border and extra areas placed at pt. No other file needs to change.